When the home extension's launch_params holds the JSON literal null, appLaunchParams ends up null instead of an empty collection. Code that later uses appLaunchParams could then fail. A JSON null should leave the launch parameters empty, the same as having no parameters.

Right now appLaunchParams is cleared and then, if launch_params stringifies to something non-empty, it is replaced by the result of JsonSerializer.Deserialize<Dictionary<string, string>>. For the text "null" the deserializer returns null, so the field becomes null. The existing null check only covers the loop right after the assignment. Anything that later reads the field without checking, including the Clear() at the top of this block on the next call, would probably throw.

The simplest fix is to coalesce the deserialized result to a new empty Dictionary at the point of assignment. Guarding every later use would spread null checks around. Invalid JSON still throws, which I am leaving alone. The following null check becomes redundant but harmless. A test should pin down that launch_params set to JSON null yields an empty, non-null appLaunchParams, and that a valid object still fills it.